The unit-selection handler in GUIHandlerMars is hard to read because its local variables have meaningless names such as zlauncher, g5, g1 and u. A reader cannot tell which component each one holds without tracing the GetComponent calls. I want these locals renamed so each says what it refers to: the launchpad object, the lander component, the astronaut, the rover. Behaviour must not change at all. Selecting a unit should focus the camera and fire the same OnMouseDown handlers as it does today. The goal is a branch that is easier to maintain and review.

Right now the handler branches on a type code. For typ 17 it finds the "launchpad" GameObject and centres the main camera's x on its root position. It sets z to that root z minus 1/√3 times the camera's height, then calls OnMouseDown on the object's bld_lander component. In the other branch it reads getType() from the selected unit's genericUnit component. Type 1 calls OnMouseDown on an AstronautMove, type 2 on a ClickToMove found with GetComponentInChildren, and another branch calls it on a bld_lander taken from uglob. The locals holding these are zlauncher, g5, g1 and u. That is the whole problem: the names say nothing, and g5 and g1 look like siblings of the type integer g, which they are not.

I plan a pure rename. zlauncher becomes launchpad to match the object it looks up. Both bld_lander locals become lander, AstronautMove becomes astronaut, and ClickToMove becomes rover, since type 2 is presumably the rover unit. The lander rename appears in two separate branches, so the two declarations stay in different scopes and don't collide. I'm keeping the camera-math names zlx, zly, zz and zzz, and the type code g. Changing them isn't needed for clarity here and would widen the edit. I also won't merge the two identical camera-focus blocks into a helper; that is a separate refactor with its own risk.

Every renamed variable is a method-local, so nothing outside the method can reference it. No other file needs to change. I should check that launchpad doesn't shadow a field or property of the same name on the partial class, though C# would still resolve the local correctly. There is no logic to test. A manual check is enough: selecting the launchpad, an astronaut, a rover and a lander should still move the camera and open the same panels as before, and the build should compile cleanly.